The virtual device (terminal) editor no longer fits the device support and entity types it is built on. The device-group names it uses for the input, action, output, payment, receipt and ticket slots differ from the names the rest of the terminal code uses, and the pack shown for a terminal still refers to the old pack type and its old name property. The editor should open the right device chooser for each slot and show the terminal's pack by its pack name, or nothing when no pack is set. The terminal setup screens should build and behave consistently again.

Right now each slot handler in the editor (ChooseInputDevice, ChooseActionDevice, ChooseOutputDevice, ChoosePaymentDeviceDevice, ChooseReceiptDevice, ChooseTicketDevice) calls editor.ChooseDevice with a short DeviceGroupType name: Input, Action, Output, Payment, Receipt, Ticket. The slot-assignment check elsewhere compares targetType against plural names such as ActionDevices, InputDevices and ReceiptPrinters. Two spellings for one set of groups cannot both be right. The enum is settling on singular names that follow the slots: InputDevice, ActionDevice, OutputDevice, PaymentDevice, ReceiptPrinter and TicketPrinter. This file probably does not build against that enum until it follows.

I map each handler to its matching member. Most map one to one with the slot property: device.InputDevice goes with InputDevice, device.ReceiptPrinter with ReceiptPrinter, and so on. The ticket slot is the odd one. The property is device.TicketDevice, but the group is TicketPrinter. The chooser has to get TicketPrinter there, or the check that says "this device already sits in this slot" will compare against the wrong group. That check tests targetType == TicketPrinter together with virtualDevice.TicketDevice, so both sides have to agree on the pairing. The order of arguments stays as it is: group, out device, current slot device, virtual device. The comment in the input handler still holds. The slot changes only when the chooser returns true, so cancelling keeps the old device, and after a successful choice the binding source is rebuilt from a new BindingItem.

The pack display is the second mismatch. The binding item's pack text reads device.Pack.Name, and the file imports QuaneRen.MP2003.Globals.Pack. The pack now comes from the entity side, where the name property is PackName. The new terminal list and the pack selection form already read pack.PackName and pack.DbId. So I switch the getter to PackName and drop the Globals.Pack import. Leaving that import in place risks an ambiguous Pack name, or just a dead reference. I keep the null guard: when device.Pack is null the getter still returns string.Empty, and the list control likewise shows an empty cell for a terminal with no pack.

I could have kept the old short names as aliases in the enum and left this file alone. That would keep two names for every group and repeat the confusion that produced the mismatch in the first place. Renaming the call sites keeps one spelling across the editor, the assignment check and the chooser. I don't see a reason to wrap the pack name in a helper either, since both places already do the same null check inline.

Other code still needs a look. Any remaining reference to the old DeviceGroupType members or to Globals.Pack elsewhere in the plugin will break the same way. Anything persisted by enum name, rather than by numeric value, would also be affected by the rename. I should check the chooser implementation, and any switch on DeviceGroupType inside it, to make sure every new member is handled.

A test should call each slot handler and confirm that ChooseDevice receives the expected group: TicketPrinter for the ticket slot, ReceiptPrinter for the receipt slot, and the matching name for the other four. It should also confirm that a false return leaves the slot unchanged. For the pack text, one case with a null Pack should give an empty string, and one with a pack should give its PackName.